Adding articles in the front end leaves state behind in several failure paths. When an article cannot be created, the code still goes on to process secondary items. When an article picked from a popup fails, is refused, breaks the customer-age check or has an invalid quantity, the pending unit of measure stays set and carries over to the next article. Moving items from one menu into another also skips every other sub-item, so some items are never removed from the source menu. All of these paths should leave a clean state and move every item.

In the first path the guard before `AddArticleLaterItem` reads "article is not null and adding the later item fails". When `CreateTransArticle` returns null, the condition is false and execution falls through to the rest of the method as if the article existed. The comment above it says a rejected article should stop processing. So the null case has to return `returnValue` too. I will make the null check a short-circuit "or", so that a missing article and a rejected one both exit.

In the popup/function-key path, `Data.UomUnitID` holds a unit of measure picked for the next article. The normal success path probably uses it and clears it. Each early exit skips that cleanup: article null, addition chosen with no parent article, the age check that closes the popup, `AddArticlePopup` returning false, and the quantity-too-large warning. The earlier path already resets `OwnerTransaction.NextArticleUOM` to null. Here I will reset the state the same way the key handler does, by calling `bl.ProcessUOMKey(0)` only when `Data.UomUnitID != 0`, so paths with no UOM pending are left alone. Putting the reset in a `finally` block would be neater, but it would also run on success, where the UOM may still be in use. So I will add it at each failure exit. In the age-check branch the reset has to come before the loop over the popup keys, because that loop returns from inside.

The menu-merge loop calls `AddItemNoCheck` and then `otherMenuItem.DeleteItemAt(bl, i, false)` while `i` keeps going up. When a delete succeeds, the following items shift down one place and the one now at index `i` is skipped. `DeleteItemAt` returns a bool, so I will step `i` back only when it reports success. That moves every item and still avoids an endless loop if a delete is refused. An edge case I still need to check is whether `AddItemNoCheck` itself changes `otherMenuItem`. I assume it does not.

Tests should cover these cases. A null article from `CreateTransArticle` must not reach the secondary-item handling. After each failed popup path, `Data.UomUnitID` must be back to zero, while a successful add must behave as before. Merging a menu with three or more sub-items must move all of them and leave the source empty when every delete succeeds.